Today updateColumn on an order silently returns 0 when no order has the given id, and callers only get the affected row count back. Some callers need to treat a missing order as an error, and some would rather get the order's id back on success than a count. These should be opt-in so that existing callers keep behaving exactly as they do now.

Right now updateColumn checks columnName against orderEnum names, runs the update, closes the connection, does the auto-logging and trigger work, and returns i, the rows affected. If the id doesn't exist, i is 0 and nothing tells the caller. Callers that want the id have to pass it through themselves. I'm adding two optional booleans at the end of the signature, returnID and showExceptionIfNotAffected, both defaulting to false. Putting them last keeps every existing positional call compiling and behaving as before.

When i is 0 and showExceptionIfNotAffected is set, I throw right after the connection is closed, before the auto-log runs, so no log is written for an update that didn't happen. The message names the missing id. The existing catch block will handle that exception, and I still need to check whether it rethrows or swallows it. The return becomes _id only when returnID is set and i > 0. Otherwise it stays i, so a failed update still returns 0, not an id that looks valid. The Telegram caller passes both flags as false by name, which changes nothing. Tests should cover a missing id with each flag, and the default return value.